The management form does not open properly when the application runs outside Windows. Its Field Bus and Software license pages load their button images (Save, Restore defaults, Cancel) from the Resources folder next to the executable, and on a platform whose path separator is not a backslash those files are not found, so the page setup fails. The same form should build and show its images on every platform we target, with the same behaviour on Windows as today. The other pages of the form need the same fix.

On these pages the image paths are built by appending "\\Resources\\Save.png" and similar strings to Application.StartupPath and passing the result straight to new Bitmap. The hard-coded backslashes are the cause. Windows treats them as separators, but elsewhere they become part of a file name, so the Bitmap constructor cannot find the file and throws while the page initialises. The other partial file of frmManagement builds its Application Server and event-log button images the same way, so I am fixing the whole class together and not just this file.

I wrap each concatenated path and call Replace('\\', '/') on it before passing it to Bitmap. Path.Combine would be cleaner, but it means rewriting every call site's string structure. The replace keeps each line recognisable and matches the other partial file. Windows accepts forward slashes, so the Windows behaviour should stay the same. The replace also rewrites any backslashes inside StartupPath, which is harmless on Windows. On a Unix-like system it would only go wrong for a directory whose name really contains a backslash, and that is unlikely enough to accept.

This file also needs the same alias the other partial file gets, so that ServiceController resolves to ServiceControllerStandIn.ServiceController. I keep using System.ServiceProcess, because ServiceControllerStatus is still used in the class. I am dropping the usings for Ixvoto.Dictionary.Resources, Ixvoto.Exceptions and Ixvoto.Renvora.BusinessObjects because this file probably references nothing from them, and the build will confirm that. A test should open the form and initialise the Field Bus and Software license pages, checking that no exception is thrown and that each button's Image is non-null, both on Windows and on a non-Windows runtime.